In the area target scene, clicking Save hides the Place and Save buttons, but they reappear on the very next frame. The scenery state is still active, and Update keeps re-applying its button settings. After saving, the buttons should stay hidden so the user cannot place or save again.

Right now Update checks whether appStateManager.currentUIState equals SceneryButtonsOnly_CreateScenery_SaveSceneryOnly. While that holds, it shows the scan-done panel only once, guarded by showInstructionPanel2. The button and sprite settings after that run on every frame. UIButton_Save_Click calls pointcloudVisualizer.CreateJson, deactivates uIButtonPlace and uIButtonSave, and shows instructionPanel1. It never leaves the scenery state, so the next Update probably turns those buttons back on. Hiding them is therefore undone almost immediately.

I could add a one-shot flag like showInstructionPanel2 for the buttons, but that adds state that mirrors what the UI state already represents. It is cleaner to have Save move currentUIState to AllButtonsDisabled right after CreateJson. That way Update no longer enters the scenery branch. Something else that watches currentUIState may react to AllButtonsDisabled, and that still needs a look. The test should click Place then Save and assert straight away that neither button is shown, before the wait. It should then confirm that the save output and the Back To Menu button still appear.